In the cloud-save routine of GPG_CloudSaveSystem, the string holding the saved values is called Valuelar2. Its key counterpart is simply Keyler, and the debug output already labels it "Valuelar". The trailing "2" suggests a second or leftover copy, but there is only one values string. That makes the save-building code harder to read for anyone who has to trace a key to its value. The variable should have a plain name that pairs with Keyler. The saved data, the order of entries and the log output must stay exactly the same, so existing cloud saves keep loading.

The save routine builds two parallel strings. Keyler lists pref names separated by '!'. Valuelar2 lists the matching values in the same order. It starts with the fixed PlayerPrefs reads, such as Gold defaulting to 2000, Pearl to 50 and CurrentBus to 0. It then gets one entry per level and one per bus, where the value repeats the name. Next it gets one entry per material that is set to 1. Both strings then lose their trailing '!' and are joined with '#' into veri. The only thing wrong is the name. No other variable in this method carries a "2", and Debug.Log already prints the string as "Valuelar=". The suffix implies a second values buffer that does not exist.

I'll rename Valuelar2 to Valuelar everywhere it appears in this method. That covers the declaration, the appends in the level, bus and material loops, the Substring trim, the Debug.Log call and the final concatenation into veri. I could rename both strings to English names like keys and values, but Keyler and Valuelar follow the Turkish-plus-suffix style used across this codebase, so keeping the pair consistent matters more than translating. The other files going in with this are the same sort of cleanup. StartPointScript replaces names like l and gothis with descriptive ones, and the Log methods rename t and e to adType and eventType. Keeping this rename purely local fits with them.

Behaviour must not move at all. The order of appends decides which value lines up with which key when VeriyiYaz reads the data back. So I won't touch the expressions themselves or their defaults. That includes the odd keys containing spaces, like "1Time_Class_para miktari", and keys holding hyphens in the video reward IDs. The Substring call still strips exactly one character from each string. That still matters, because every append ends with '!' and an untrimmed string would give Split an empty last element.

The name Valuelar must not already be in use in this scope. If it were, the compiler would report a duplicate declaration rather than shadowing silently, so a clean build settles it. I should also search the class for any other mention of Valuelar2, for example in a load path or a commented-out block. A leftover reference would fail to compile, or mislead if it sits in a comment. The variable is local, so nothing outside the method can depend on its name.

A test here should pin down the output and not the name. It should seed a known set of PlayerPrefs, levels, buses and material flags, then check that veri holds the expected Keyler and values joined by '#'. The check should confirm the same number of '!'-separated fields on each side and no trailing '!'. A round trip through the loader would show that keys and values still pair correctly. One case should set no prefs at all, so that the defaults appear in order. Another should have no levels, buses or materials, so that the trim still happens right after the fixed block.

After the rename, the Debug.Log label and the variable name agree. Someone reading a device log can then search for "Valuelar" and land on the code that produced it.